The data access classes do not agree on how they ask Helper.GetConnection for a database connection. The 見積仕様 file class passes ConnectionType.APP. Other classes pass ConnectionType.Sql or ConnectionType.Remote, even though they all talk to SQL Server databases such as 外堀 and 大手門. Because of this mix, it is hard to tell which connection path each class really uses, and it is easy for one class to drift onto the wrong one. Every read and write in dbaMitsumoriShiyoFile should ask for the SQL Server connection type, the same way the sibling classes are being aligned.

Today dbaMitsumoriShiyoFile calls Helper.GetConnection("1", "外堀", "", ConnectionType.APP) in four places. Two are list/data queries that pass CreateListDataSQL(strMitsumoriShiyoFile, strGyoNo) with the @MeisaiTsunagiKbn and @GyoNo parameters to Helper.ExecuteDataset. The other two are Insert and Update, which get a connection and then open their own IDbTransaction. The sibling classes dbaPasswordSyosaiM, dbaPasswordSyosaiSF, dbaPasswordSyosaiSM and dbaTenkenMitsumoriMeisai use ConnectionType.Sql or DbCommon.ConnectionType.Remote for the same kind of work. They are all moving to ConnectionType.SqlServer, so this class should request that same value.

The fix is to pass ConnectionType.SqlServer at every call site in this class. The server key "1", the database name "外堀" and the empty third argument stay exactly as they are, so only the connection type changes. I could add a private helper in the class that builds the connection once. But every sibling class inlines the GetConnection call, so I keep the inline form here too. That keeps the whole set easy to scan and compare. No other logic moves: the Nothing checks on ds and on Tables(0), the row-count check, and the transaction handling in Insert and Update all stay the same.

What still needs a look is how Helper.GetConnection treats SqlServer compared with APP. I need to know whether it resolves to the same connection string and provider, and whether APP is still used by other classes. If nothing uses APP any more, the enum value may be ready to retire. Whether it can go depends on usages I have to search for across the project. A test should confirm three things for this class: both list queries return rows for a known MeisaiTsunagiKbn/GyoNo, an empty result still comes back as Nothing, and Insert and Update commit against the 外堀 database through the new connection type.